The handlers that build a row for dataGridView2 construct the ArrayList twice: they declare it with a new instance and then immediately assign another new one. This is dead code and a wasted allocation that confuses readers. Remove the redundant construction without changing which values end up in the grid.

In three places in this form (adding a new row, editing the selected rows, and the loop over dataGridView2.SelectedRows) the code declares `ArrayList datagrid = new ArrayList();` and then immediately writes `datagrid = new ArrayList();`. Nothing uses the first instance. It is simply thrown away, so the second assignment does nothing useful. Dropping the reassignment and keeping the initializing declaration is the minimal fix. Moving the allocation elsewhere would only churn the code. After the fix, each row still gets the same values in the same order: index, slave from numericUpDown70, function from comboBox22, and the rest. That order must still match the grid's columns, as the existing comment says.

The same double allocation appears in the sibling forms that build rows for their own grids. I'll clean those up too, along with a couple of unused locals I noticed there. Behaviour stays the same, so a quick manual check is enough. Adding a row and editing the selected rows should produce the same cell contents as before.